The generated API client fails to compile when an operation's request body is a model or other type unrelated to Stream. It should build for every body type. A Stream body must still be sent as raw stream content, and any other value as JSON.

When body.IsSet is true, this request builder checks body.Value with "as Stream". If that yields a Stream, it wraps it in StreamContent. Otherwise it serializes the value with _jsonSerializerOptions into StringContent. The problem is how C# treats "as" with a static type. If the compiler sees no possible conversion from the static type of body.Value to Stream, for example an unrelated model class or a value type, the expression is a compile error rather than a null result. I want to keep the runtime check but make it legal for any type. Casting to object first does that: every value converts to object, and "as Stream" from object is always allowed. Value types get boxed and come out null, so they take the JSON path as before. A null value also yields null and is serialized as before.

The same pattern appears in the other Api classes, including the "is System.IO.Stream stream" pattern-matching form, which has the same restriction. Those need the same treatment. A test should compile an operation whose body is a model, then check two things: a model body produces JSON StringContent, and a Stream body produces StreamContent.